When the app looks for a capture device's TV tuner and crossbar, it throws as soon as a device lacks either interface, so capture setup fails on hardware without a tuner. It should skip such devices quietly. Once a crossbar is found, the search should stop.

The loop looks for an IAMTVTuner on theVideoInputDevice with captureGraphBuilder.FindInterface. If that succeeds, it looks for an IAMCrossbar the same way. After each call, DsError.ThrowExceptionForHR runs, so any failing HRESULT throws before the hr checks that follow. The tuner check, hr >= 0, can never take its false branch; the crossbar check, hr == 0, can only take it for a non-zero success code. A device with no tuner, which is a normal case, aborts the whole setup and never reaches the intended fallback.

I will drop both ThrowExceptionForHR calls and let the existing hr checks decide. I will also break once xbar is assigned, so the loop ends at the first crossbar found and a later device cannot overwrite it. The comment then reads "Loop until found". A quiet miss leaves xbar null, and the existing xbar != null check already handles that.

I still need to check what the loop iterates over and whether anything after the loop relies on an exception. A test should cover two things: a device without a tuner does not throw and leaves xbar null, and with several devices the first one that has a crossbar wins.